The Kroll settings panel checks the database connection in the background and then opens its utilities tab. If that check finishes before the panel is on screen, the controls get changed from the background thread instead of the window's thread. That can misbehave or throw. The utilities should always be opened on the panel's own UI thread, however fast the check is. Closing the panel before the check ends should not raise an error.

The constructor starts the connectivity worker as soon as the panel is built, before it has a window handle. When the worker reaches ActivateUtilities, the code asks tabUtilities.InvokeRequired. With no handle anywhere in the chain, InvokeRequired returns false, so the method carries on and edits the controls right there on the worker thread. The race is timing-dependent: a fast local database loses it, and a slow server hides it. Moving the thread start into the panel's Load event means a handle exists before any result comes back, so marshalling has something to target. I'll also ask the panel itself for InvokeRequired rather than one child tab, since the panel is what we Invoke on.

One edge case remains: the panel can be closed or disposed while the worker is still running. Invoke then throws InvalidOperationException, so I'll catch it only when IsDisposed is true or IsHandleCreated is false and drop the result. A test should build the panel against a SQLite Kroll database and wait before showing it, long enough that the old code would finish early. It should then show the panel and pump messages. Finally it should assert that lblRefreshData's ForeColor change, which ActivateUtilities probably makes, happens on the test's own thread.